The touch-driven HUD and menu button scripts each carry dead locals in Update: an unused camera lookup and flags set on press and release that nothing ever reads. These trigger compiler warnings and confuse readers. They should be cleaned out, and button behaviour must stay exactly the same.

In HudButton.Update, once Button is set, I loop over Input.touches and cast a ray from AimCamera. If a touch is in the Began phase, Physics.Raycast reaches within 1000 units and hits Button's collider, I start ButtonPress. Around that logic sit leftovers. `hit` holds Camera.main and is never used. `But1` is set to true on a hit. An Ended branch exists only to set `But2` to false. Both flags are locals, so they vanish at once and affect nothing. That leaves the real RaycastHit named `hit2`.

I'll delete the dead pieces and rename `hit2` to `hit`. Turning the flags into fields to track a held press is the other option, but that would be a new feature, not cleanup. The sibling button scripts have the same pattern and get the same treatment. A test should confirm that a Began touch on Button still starts ButtonPress and that Ended touches still do nothing.